After a player has claimed every day of the login bonus, they never get another bonus. The table should start over from its first day once a full cycle has passed since the schedule began. That way returning players keep getting daily rewards.

Today ResetLoginBonusSchedule is an empty method, so nothing ever clears UserData.Instance.loginBonusChecks. CheckLoginBonus loops over the days in MasterDataManager.GetAllLoginBonusDatas(). Once every day is recorded as checked, it probably finds nothing left to award, and the player is stuck for good. I will give ResetLoginBonusSchedule a real body. It should reset the LOGIN_BONUS_SCHEDULE_KEY schedule to today and clear the list of checks. Then, at the top of CheckLoginBonus, I will call it only when two things hold: the check count equals the table length, and GetLoginBonusScheduleDiff().Days is at least that length. Reusing the existing scheduler reset keeps the date logic in one place, so the check needs no date handling of its own.

The edge cases are these. A player with all days taken, but before a full cycle has passed, must get nothing. A player at or past the cycle length must restart and receive day 1. The test sets seven checks and gets no candy. Then it writes a schedule date seven days back into PlayerPrefs and reloads without fresh data. It expects 100 candy, with loginBonusChecks equal to just 1. It probably assumes a seven-entry table.